Several drop-target scripts use field names copied from other components, so the names no longer say what they hold. The discard field's background members are named as if they belonged to the draw field. The card dropped onto it is held in a local named after an arena parent. The stand field also carries draw-field names, and the game bar's panel colours are named after a minion card. Anyone reading or debugging these handlers is misled about which object is involved. The names should match their own component and purpose, and behaviour should stay exactly as it is.

The discard controller keeps three private colours and a private Image property for its background, all prefixed `_fieldDraw`. `Start` records the image's starting colour, and `_SetBackgroundToOrg`, `_SetBackgroundToApproval` and `_SetBackgroundToDenial` swap between the colours. The drop handler and the pointer-enter handler each read `eventData.pointerDrag` into a local called `_cardArenaParent`. They check whether it is tagged `_CardMinion` or `_CardEnergy`, refuse minions whose `_CurrentField` is not `_EField.Hand`, and respect `__cardDiscard`. In the drop path they destroy the card, set the approval colour, set the flag and write "0" to `_TextNumber`. None of that logic is wrong. The problem is only that the names describe something else.

The cause is plainly copy-and-paste between sibling components. The draw field's naming ended up in the discard field and the stand field. The game bar's panel property and colours kept `_cardMinionBackground` names from a card script. `_cardArenaParent` suggests a container transform, but the object really is the card being dragged.

I'll rename within each class rather than trying to remove the duplication. Pulling the three `_SetBackgroundTo*` methods and the colour trio into a shared base class or helper is tempting, since all three components repeat them almost word for word. But that would change the class hierarchy. Some of these classes also implement `_IGameStatusHandler` and attach to `_GameStateController`, so the shared piece would need checking against the state controller's `_Attach` overloads. That is a larger, separate change. Here I only want each name to match its own component. So `_fieldDiscardBackground*` goes in the discard controller, `_fieldStandBackground*` in the stand controller, `_gameBarBackground*` in the game bar, and `_droppedCard` for the local.

The edge cases are around what a rename could silently break. Every renamed member is private and has no `SerializeField` attribute, so Unity probably has no serialized data bound to those names, and no scene or prefab values are lost. The colours are still set from `Color.red` and `Color.green` in initializers or `Start`, and the original colour is still captured from the image. The public surface is not renamed: `__cardDiscard`, `_TextNumber`, `_GameBarController`, `_InformactionController` and the three `_SetBackgroundTo*` methods keep their names. Callers elsewhere that reset backgrounds or the discard flag therefore keep working. The two `_droppedCard` locals live in separate methods, so they cannot clash. I do still need to search the project for any partial declarations, or for reflection or string lookups on the old names, in case something reaches these members indirectly.

Every reference has to move with its declaration. In the discard controller that means the `Start` assignment, each use in both handlers, including the `Destroy` calls and the `GetComponent<_CardMinionController>()` check, and the three colour setters. The stand controller needs the same in its expression-bodied property, `Start` and setters. The game bar needs it in the `Panel` image property, `Start` and setters. Any reference left behind fails to compile, so the compiler will catch omissions.

A test should show that nothing observable changed. It should drop a hand minion and an energy card on the discard field: the first drop destroys the card, turns the background green and shows "0". A second drop is refused. A minion that is not in the hand is ignored. Pointer enter shows red once the discard is used. Each field's background should return to its captured original colour through `_SetBackgroundToOrg`. The stand field and game bar should show the same approval, denial and reset colours as before.